The interop wrapper sources for the CGM classes (ViewportPoint, VC, TextInformation) and for CF2Aux are hard to read. Each file opens with a block of cryptic double- and triple-underscore aliases, and every type reference goes through one of them. Some of these aliases appear not to be used at all. Reviewers have to decode the aliases to see which Aspose.CAD type a wrapper touches. I want these files to use short, meaningful names for the wrapped namespace and to drop aliases nothing needs. The wrappers must behave exactly as they do now for the scripting host.

Each wrapper file declares four aliases. `__BTypes` points to System. `__CTypes` points to the wrapped namespace, here Aspose.CAD.FileFormats.Cgm.Classes. `___BTypes` points to System.Type, and `__WrpNs` points to the wrapper's own namespace. Every reference then goes through the `::` alias qualifier: `__CTypes::ViewportPoint` in the constructor, the FirstPoint and SecondPoint getters and setters, the two conversion routines, `btp_IsAssignable`, the cast helper and the typeof export. `__BTypes::Object` appears once, in the null check `obj_0 == default(__BTypes::Object)`. The names say nothing about their targets, and `___BTypes` differs from `__BTypes` only by one underscore, which is easy to misread.

This is a naming problem, not a behaviour problem. The code compiles and runs, but a reader has to scroll to the top to learn that `__CTypes` means the CGM classes namespace. I want a single alias named after what it points to, `CgmClasses`, and the `::` qualifier kept on every use. Keeping `::` matters. It tells the compiler to look up only an alias on the left, so a type or namespace elsewhere that happens to be called CgmClasses cannot change how the name binds. That is also why I am not switching to plain `using Aspose.CAD.FileFormats.Cgm.Classes;` with bare type names. Bare names could collide with same-named types in the wrapper namespace or in Aspose.WrpGen.Interop, and they would hide which side of the boundary a type belongs to. Writing the full Aspose.CAD names everywhere would also work, but the already long marshalling lines would become harder to scan.

The single `__BTypes::Object` use becomes `System.Object`, so the System alias goes away. `___BTypes` and `__WrpNs` have no uses anywhere in the ViewportPoint code I am touching. Before deleting them I still need to search the rest of each file, because a leftover reference would only show up as a compile error. The TextInformation setters already write `Aspose.CAD.FileFormats.Cgm.Commands.TextCommand` and `TextColour` out in full, so those type names do not depend on any alias and stay as they are.

A few edge cases need care. Writing `System.Object` unqualified inside `WrpNs_Aspose.WrpNs_CAD...` would bind to something else if a namespace or type called System were reachable from there. I expect none is, but I should confirm it, and `global::System.Object` remains the fallback if one turns up. In the CF2 wrapper the alias I choose is `CF2`, which matches the last segment of the wrapped namespace. Because every use is written `CF2::CF2Aux`, only the alias is consulted, so that name is fine too. The null-check branch, the `as` casts and the hard casts keep the same target types, so conversion results and error paths do not change.

The same rewrite has to be applied consistently across the sibling wrappers: VC, TextInformation, CF2Aux and the other generated files in these namespaces. Each one gets an alias named for its wrapped namespace, has the System alias replaced with `System.Object`, and loses the unused aliases. No exported entry point changes its name or signature, so nothing on the host side should need updating.

Testing is mostly a matter of showing that nothing changed. The build must succeed with no unresolved alias left anywhere. Existing host-side tests should still pass. They should construct a ViewportPoint, set and read FirstPoint and SecondPoint using VC handles, read a null corner back as a null handle, convert a null variant and a ViewportPoint variant, get a negative answer from `btp_IsAssignable` for a foreign object, and get the same Type object from the typeof export. I should add similar checks for VC's integer and real round-trips and for CF2Aux's LineTypeDefinitions output.